When a player sends a friend request, the loading indicator never goes away, because the client waits for a reply under the wrong message. The handler should respond to the server's reply to a friend application. That reply should dismiss the loading indicator and be handled as the request's result.

Today subAddFriend calls manager.doAddLoading and sends a FRIEND_APPLY request. The receiving switch has a case on FRIEND_APPLY that reads a result byte, calls manager.doDeLoading and logs that the reply arrived. The server probably answers a friend application under a different header, SYS_FRIEND_APPLY_REPLY, so that case never matches and the loading indicator stays up. The fix is to switch that case to SYS_FRIEND_APPLY_REPLY and keep FRIEND_APPLY as the outgoing request. I'm not adding a second case for FRIEND_APPLY, since the request header isn't a reply. I also need to update the comment in subAddFriend so it names the message that actually clears the loading state.

A few things still need a look. Nothing else should depend on FRIEND_APPLY arriving inbound. The payload of SYS_FRIEND_APPLY_REPLY should still begin with the single result byte that is read here. The new case comment also describes this as a notification to player B once player A's application is accepted. If so, this message can probably arrive without any local request pending. In that case doDeLoading runs with nothing loading, and I should confirm that is harmless. A test should send a friend request, have the server reply with SYS_FRIEND_APPLY_REPLY, and check that the Loading overlay disappears.